In the craft scene the built craft can drive, but it has no way to shape the world. Its driver block should carry a gun: pressing the left mouse button while driving should fire a shell at the point under the mouse, and the shell should dig a crater in the marching-cubes terrain where it lands. A hard landing on a wheel should also dig into the terrain. Separately, a water block resting on a block that gets destroyed should fall along with it, the way solid blocks already do, rather than staying hanging in the air.

The host builds the UniCraft scene from code-defined prefabs. The driver block already carries CarSound, an OffroadCarController with an empty wheel list, and a disabled CarCam. Nothing on it can fire. The wheel block makes a SuperWheel with a WheelCollider, but it leaves pushTerrain off, so landings never touch the terrain. In uniBlock, only cube, wedge, corner and tridge get a BoxCollider. The comment says that collider is the block's own body when BlockStateManager.fall drops it. Water has no such body, so it is probably left behind or lost when the block under it is vaporised. The voxel test now wants it to fall and end up below 2.6.

For the gun I want to reuse the existing weapon stack instead of writing a new projectile. That stack is mgProjectile fired through a WeaponLauncher and driven by mgGun. mgProjectile.impact already digs a crater of damage times 0.1 m, so a damage of 30 gives a 3 m dent. I add a "UniShell" prefab next to the other unit prefabs. It gets speed 100, a life of 3, the existing HitBlast and damage-blast prefabs, and two trails. The shell stops only on colliders whose tag names one of its impactObjects. I think the terrain chunks carry either the "Renvofen" or the "Mud" tag depending on edit mode, so I register prefabs under both names, each with a DeadTime of 2 s so the spawned marker cleans itself up. UniShell has to be defined before the driver block's prefab pulls it from EngineHost.prefabs. It also has to come after HitBlast and the DamageBlast prefabs. I should check that order.

On the driver I hang a "Gun" child 1 m up. It gets a WeaponLauncher with InfinityAmmo and the shell as its projectile. An mgGun then gets that launcher as its only weapon and a "GunTip" child as its fire point. The mouse aiming and the left button are probably handled inside mgGun and the launcher. That still needs a look, to be sure it fires only while driving and aims at the screen point.

The shell's code reaches into other managers. It looks through BotManager's bots for enemies, and its blast asks DebriManager for skid chunks. The craft scene's game object has neither. Without them the impact path would likely throw null-reference errors. I add a BotManager with totalBots set to 0, and a DebriManager with the SkidChunk prefab and 16 chunks. This is cheaper and keeps behaviour closer to the other scenes than guarding every access inside the shell.

The other two changes are small. Water joins the BoxCollider list, and the comment loses the word "solid" because a water block is not solid. The wheel gets pushTerrain set to true. One edge case is a collider on a water block getting in the way of walking or of the tool ghost. The comment says the collider is off on the ghost, but I should confirm that water objects attached to the block move with it when it falls.

The new test builds the craft, boards it, and clicks the left button with the mouse aimed at the ground about 15 m ahead. It then checks that chunk Chunk0,0,16 is marked isPlayerInfluenced and that its ground height has changed. The voxel test adds water to the holder, vaporises the holder, and asserts two things: the water falls, and no water BlockObj is left at its old spot.